The add-in now builds the EvsaNia database path as "EvsaNiaDb.xlsx", but the menu tests still create and expect "EvsaNiaDB.xlsx", so the casing no longer matches. Separately, when a user types a GETPIVOTDATA formula that points at a cell outside any pivot table, they should get an EvsaNia warning and the broken formula should be cleared. Both behaviours need test coverage.

In nGlobal, both places that set psEvsaNiaDB now append "\EvsaNiaDb.xlsx" to psEvsaNiaDocumentsFolder. The menu test still copies template.xlsx into the EvsaNia folder as "EvsaNiaDB.xlsx" and expects ActiveWorkbook.Name to be that string. ActiveWorkbook.Name probably reports whatever name the opened file carries, and the test host may not treat file names case-insensitively. So the safest fix is to make the copied file and the assertion both use the "EvsaNiaDb.xlsx" spelling. The earlier check for "Niezdefiniowany parametr 'EvsaNiaDB'" is a parameter name, not the file name, and I leave it as it is.

For the pivot wizard test, I extend the case that ends with the WizardGetDataOdbcFromPivot keystroke assertion. I select J1 and set its formula to =GETPIVOTDATA("amount",$A$20). $A$20 is probably not inside a pivot table on that sheet. The code that reacts to the new formula, probably a sheet-change handler, still needs a look to confirm it catches the failure from reading the cell's PivotTable property. The test should pin the exact dialog text, "EvsaNia|#GPDTGDO0:Unable to get the PivotTable property of the Range class|Warning". It should also check that J1's formula ends up empty, so a half-built formula is not left in the sheet. Checking both the message and the cleared cell means a swallowed error, or a warning that leaves the formula behind, would each fail the test.